Unexpected exceptions caught in screen code are reported under a different error type on almost every screen. This list screen calls it a GUI error, while others use Unhandled, Fatal, Unknown, Unrecoverable and so on. Every screen should report an unhandled exception under one shared error type, so that critical-error handling and reporting treat them all the same way.

In this list screen both the build path and the refresh path end with a general `Catch ex As Exception`. That handler calls `SetAbortAndClose` with `ZALRONOR.Common.Enums.ErrorType.GUIError`, the message and the stack trace. The `Finally` block then checks `IsAbortAndClose` and passes the screen on as a critical error. Other screens pick their own value for the same case, such as `ErrorTypes.Unhandled`, `ABORT_ERRORS.INITIALISE` or `ZALRONOR_MessageType.Fatal`. So code downstream cannot recognise "unhandled screen exception" as one category.

I'm pointing both catch blocks here at `ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError`, the same value the other screens are moving to. I considered just remapping `GUIError` inside this screen, but that would keep the scattered per-screen enums. The message and stack-trace arguments stay exactly as they are. The `ScreenDataException` branches stay as they are too, because they already carry their own `ErrorType`. I still need to check that `SetAbortAndClose` accepts the DAL enum without a conversion. A test should throw a plain exception during build and during refresh, then assert the recorded error type is `ScreenUnhandledError`.